The quiz code in GameLoop has accumulated noise that makes it harder to read and review. Strings are converted to strings again, expressions sit inside extra parentheses, a HUD label is assigned to itself several times in one statement, and Unity UI button lookups use the fully qualified type name in some places but not others. Clean these spots up so the code reads consistently, without changing how questions are built, how answers are compared, or when buttons become non-interactable. Players should see no difference. The point is easier maintenance and less reviewer confusion.

The answer-scrambling loop reads each button's label with GetComponentInChildren<TextMeshProUGUI>().text, wraps it in two layers of parentheses, and then calls ToString() on it. The text property is already a string, so the call and the parentheses add nothing. The result is compared against CurrentQuestion.CorrectAnswer to decide which buttons to disable. That comparison has to stay exactly as it is. The comment above it already warns that labels must match CorrectAnswer exactly, and dropping a no-op conversion does not affect that.

The flag and capital question generators set CurrentQuestion.Continent from map.countries[...].continent.ToString(). I am dropping the ToString() on the assumption that continent is already a string on the map kit's country type. If it were anything else, the assignment would stop compiling, so the compiler will confirm this for me. There is one subtle difference to note. If continent were ever null, the old call would throw a NullReferenceException, and the new code would quietly store null. The same applies to a null button label. I think both cases are unlikely for populated map data and real buttons, but they are the only places where behaviour could shift. Whatever reads Continent later should probably be checked to make sure it tolerates that.

The three spots that disable answer buttons, flag buttons, and the flag image's parent button use UnityEngine.UI.Button in full. I want the short name Button, to match how Image is already used unqualified elsewhere. That only works if UnityEngine.UI is imported in this file and no other imported namespace, such as WorldMapStrategyKit or TMPro, also exposes a type called Button. I still need to check the using directives in this file so the short name resolves to the Unity UI component and nothing else. If it turns out to be ambiguous, I would rather keep the qualified name than add an alias.

The same tidy-up applies to the sibling GameLoop partial files and UpgradeNode. In those, I remove two redundant this.gameObject qualifiers, a ToString() on a string that is being concatenated into the mspace markup, and a chained self-assignment of ScoreMultiplierHUD.text in the MAX branch, which collapses to a single assignment with the same value. I also remove an unused System.Runtime.CompilerServices import. I would rather fix these in one pass than leave half the pattern behind, since the goal is consistency.

No test should need to change, because every edit is meant to preserve behaviour. The useful checks are that the project still compiles, which proves continent is a string and that Button resolves to the UI component. In play, the correct answer button should never be disabled during scrambling, the other answer buttons should still lock after an answer, and flag buttons should still lock after an answer or a wrong flag pick. The MAX multiplier label should still read "x" followed by the one-decimal value, then a newline and MAX.